Input helpers are scattered. The Scenes helper can only tap a button for a tenth of a second, so the scenario script and the test base repeat set/run/release sequences by hand for long presses and held sticks. I want timed button presses and held axes available in one shared place.

Right now Scenes.Press always holds a button for 0.1 seconds and then waits another 0.1. Anything longer, such as the 1.2-second A hold the store needs to buy, gets written out by hand. The same goes for every stick, trigger or D-pad hold. GameTest has its own HoldA and Hold for this, and the scenario script repeats the SetButton/SetAxis, Run, release sequence inline. The cause is simply that Scenes has no way to say how long to hold. I'll give Press an optional seconds parameter that defaults to 0.1f, so existing callers keep the tap behaviour. I'll also add a Hold(axis, value, seconds) to Scenes that releases to 0 and then runs 0.1.

I prefer widening Press over keeping a special HoldA, because HoldA only ever covers pad 1's A. With a seconds argument, any button gets the same treatment. Once that exists, GameTest forwards both helpers and drops its own copies. WalkToStore moves up from StoreTests into GameTest so ReportingTests can share it. Callers of HoldA switch to Press("A 1", seconds). A test should show that the purchase flows behave the same afterwards.